The generated data-access code has two problems for tables not in live mode. First, when a primary key has ten or more columns, the key parameters come out in string order ("10" before "2"). That order does not match how the WHERE clause numbers the keys, so update and delete bind the wrong columns. Second, the table mapping maps source "Table" to a data-set table named "Table" instead of the real table name, unlike live mode. Both should match the live and WHERE-clause behaviour.

Right now the primary-key loop walks pKeys.Keys in enumeration order and uses each key string, a KEYSEQ value, to look up its XML node. The existing comment says that order is ordinal string order. So for a key with ten or more columns, "10" is visited before "2", while PrimaryKeyWhereClause numbers keys "1", "2", ... in numeric order. The parameters added to update and delete then drift out of step with the placeholders in the WHERE clause. Rather than sorting the keys with a numeric comparer, I keep the enumerator only as a counter and build the lookup key from an incrementing integer, "1", "2", and so on. That is exactly the scheme PrimaryKeyWhereClause uses, so the two cannot diverge. It assumes KEYSEQ values are contiguous from 1. If one were missing, pKeys[colName] would return null and nd.SelectSingleNode would throw. This probably matches how the WHERE clause behaves, but it is worth a check.

The table mapping array passes "Table" as both source and target. Live mode maps to the real table name, so I pass name11, the formatted TABNAME already computed just above. The comment needs updating in both places.

A test should generate code for a table whose primary key has at least ten columns and check that the parameter order matches the WHERE clause placeholders, with "2" right after "1" and "10" last. A second test should check that the generated table mapping targets the formatted table name, not "Table".